Every port test currently starts the form, wraps its body in its own try/finally and tears the form down by hand. Nine tests repeat that same scaffolding, and more test classes are about to be written for the window, telegram and colour behaviour that need the same setup. I want one shared way to run a test body against a freshly started form, with teardown guaranteed even when an assertion fails. The port tests should be converted to it with no change to what they check, so that new tests stay short and cleanup cannot be forgotten.

Right now each test in PortTests calls StartForm, opens a Try, runs its steps, and calls Finish(Form) in the Finally. The body of every test sits between those lines, so the setup and the guaranteed teardown are repeated nine times. Only the middle part differs. The window, telegram and colour test classes I am about to add would copy the same five lines into every test. Sooner or later one of them would drop the Finally, and a failing assertion would leave a form or an open serial port behind for the next test.

I want a helper that takes the test body as a lambda over the form. It starts the form, runs the body, and calls Finish in a Finally of its own. Each test then becomes one call with a Sub(Form) block. That is the smallest change that keeps the current behaviour. StartForm and Finish remain the building blocks and just move behind one entry point.

I looked at a shared xUnit fixture but rejected it. These tests change the form heavily: checking mode radios, typing into Transmitted, opening the port. A form shared across tests would let one test's state leak into the next. A per-test constructor with IDisposable is possible, but the lambda keeps setup and teardown visible right at the call site and needs no class-level field.

Inside the lambda things work as before. Using Device = OpenDevice() blocks still close the device before Finish runs, so the order is unchanged. Assert.Throws(Of EntryPointNotFoundException) around SendButton.PerformClick still catches inside the body. Answering calls with their own nested Sub lambdas still work, because a lambda inside a lambda is fine in VB. Any exception the body lets escape goes through the helper's Finally and is rethrown, so xUnit still reports the real failure. In the last test, the closing End Sub of the Answering lambda and the Assert that follows it keep their old indentation. VB does not care about that.

One case needs a check in the helper itself. The coming CloseAsksFirstAndClosesThePort test closes the form inside the body and expects it to be disposed. Finish will then run on an already disposed form, so I need to confirm that Finish tolerates this instead of throwing. Otherwise that test would fail in teardown and hide its real result. Apart from the helper, the port tests only need rewriting around their bodies. Their assertions, the baud, handshake and lamp expectations, and the byte strings read from the device all stay the same.

For verification, every converted port test should pass with exactly the assertions it has today. That shows the wrapping changed structure and not behaviour. It is also worth making sure a failing assertion inside the body still leads to Finish being called. Otherwise a failure would leave the port open and break the next test's SelectPort. The new window, telegram and colour tests will exercise the helper further, including the disposed-form path.